The cache server tests cover misses and requests that cannot be cached, but nothing checks preview images. A preview image should be stored as its raw bytes and come back as a loadable bitmap whose saved bytes match the original. Without a test, a regression in how image responses are cached would go unnoticed.

The existing test saves responses through the cache handler and reads them back through the server. It asserts CacheException reasons of NotFound for a miss and NotCachable for RenameItem, then switches FailOnNotFound off to check the remote fallback. Nothing exercises PreviewImageRequest, which probably needs special handling because a bitmap cannot be serialised as plain JSON. Reading it back depends on a bitmap loader registered through Splat, so the test has to call VelreBex.VelreBex.Init() before it fetches the preview. PlatformBitmapLoader and CompressedBitmapFormat are why Splat now needs a using.

I place the new check just before the fallback section, while a miss still throws. It builds a bitmap from three known bytes with PlatformBitmapLoader, saves it under a preview request for a Document, fetches it through the server and writes the image back out as Png. The assertion is that the saved bytes equal the input exactly. That pins down whether the bytes survive the round trip. The test platform's loader probably passes bytes through unchanged, and that is worth confirming. Otherwise arbitrary bytes would not decode.